The browser forms still refer to their typed DataSets and TableAdapters as if those lived directly in the WelnoLix namespace. Those generated types now belong under WelnoLix.Browsers, so the designer files for FinanceReceivableTemplateBrowser and the sibling finance browsers no longer resolve them and the project fails to build. The forms should construct the same DataSet and TableAdapters from the Browsers namespace, and their behaviour should not change. The visual designer must still be able to open and save these forms afterwards, so the fix has to survive designer regeneration.

In InitializeComponent the FinanceReceivableTemplateBrowser designer file builds financeReceivableTemplateBrowserDataSet as WelnoLix.FinanceReceivableTemplateBrowserDataSet. It builds its three adapters, FinanceReceivableTemplateNameTableAdapter, TaxYearTableAdapter and FinanceReceivableFileTableAdapter, from WelnoLix.FinanceReceivableTemplateBrowserDataSetTableAdapters. The generated DataSet classes are being grouped under WelnoLix.Browsers. Every fully qualified reference that still points at WelnoLix.X therefore stops resolving. The form class itself stays in namespace WelnoLix, so nothing picks the types up implicitly.

I'm keeping the form in WelnoLix and rewriting the qualified names to WelnoLix.Browsers.… rather than moving the form into the new namespace. Moving it would ripple into every caller that opens the browser. I'm also adding `using WelnoLix.Browsers;`. I'm adding an alias as well, FinanceReceivableTemplateBrowserDataSetTableAdapters = WelnoLix.Browsers.FinanceReceivableTemplateBrowserDataSetTableAdapters. The reason is that other parts of the partial class, or field declarations further down, probably refer to the adapter namespace by its short name, and a plain using directive does not make a nested namespace name resolvable. The alias keeps those short references compiling without touching every line.

The same treatment applies to FinanceCashFileCXBrowser, FinanceTaxDeclarationBrowser, FinanceTaxDeclarationPartnerBrowser, the schedule browser and probably others. The field declarations in each designer file, not just the constructors, need the new prefix. I still need to check the non-designer .cs halves, where row types such as FinanceReceivableTemplateBrowserDataSet.SomeRow may be named. I also need to check any .xsd/.Designer.cs settings, so that regeneration emits WelnoLix.Browsers. There's no runtime logic to test. The check is that the solution builds and that each form opens in the designer. A quick smoke run of the receivable template browser should confirm its grid, tax-year and file filters still fill from the adapters.